The player movement controller clutters its arithmetic with explicit float casts that add nothing. As part of a wider cleanup of redundant casts across the player scripts, these should go so the code reads cleanly. Game behaviour, including shock charge and drone repair amounts, must stay exactly the same.

Two places cast explicitly to float. At start, plusCountVal is computed as 25f plus elecPower cast to float. In the repair routine, the drone's repairAbility from DroneCtrl is cast to float and then scaled by 0.01f. In both cases a float literal is already in the expression, so C# promotes the other operand on its own. The cast is noise as long as elecPower and repairAbility are an integer type or already float, which I expect. If either were double, the cast would be load-bearing and dropping it would not compile. So I need to confirm their declared types and not just assume.

The result should be identical. A drone repairAbility of 50 still gives 0.5 per tick, and plusCountVal still equals 25 plus the power. The same cleanup is going into the Player and PlayerDmgCtrl scripts, where casts on Instantiate results are being dropped. A clean build and a quick check of those two values in play is enough to verify this.